The dynamic layer height operation is slower than it should be on large prints: while scanning for runs of alike layers it fetches each layer's image twice, once for comparison and again for merging. Each layer's image should be fetched only once per visit, and the stacking result must stay exactly the same, with anti-aliasing stripping on or off.

Right now `Compared` takes a `Layer` and calls `layer.LayerMat` itself. In the stacking loop I then call `first.LayerMat` again for `merged`, and `next.LayerMat` again for `nextImage` once the comparison passes. `LayerMat` probably decodes the stored layer and returns a new `Mat` on each call, so every layer that gets merged is decoded twice. I'd rather decode once and derive the compared image from the mat I already hold. So `Compared` should take a `Mat`. In the inner loop, `nextImage` gets fetched before the comparison, which costs nothing extra when `AreAlike` fails, since the comparison already needed that image.

`Compared` has to return a clone and not the input mat. Both results sit in separate `using` declarations, so returning the same instance would dispose it twice. Thresholding in place would also wipe the grey levels out of `merged`. More subtly, `merged` is changed afterwards by the per-pixel `Math.Max`, and `firstCompared` must keep comparing against the original first layer, not the growing merge. A test should check that the merged output and the chosen stack counts match the old behaviour, both with `StripAntiAliasing` enabled and disabled.